Two request methods in the cloud fetcher each store the result of m_httpClient.SendAsync in a temporary task variable and await it on the next line. This is noise. The send should be awaited inline inside the using statement, with no change to behaviour.

Right now both methods do the same thing. They build httpRequestMessage, add the client id and name headers (and in the second method, the content and an optional analytics header), and call m_httpClient.SendAsync with the cancellation token. The returned task goes into httpRequestMessageTask, and that variable is awaited in the using that wraps responseMessage. Nothing else reads the task variable, so the split gives no concurrency and adds nothing. It only puts a name and a blank line between starting the send and awaiting it, which makes a reader wonder whether something was meant to happen in between.

I will put the await straight into the using header in both places. Each method keeps its own token, argCancellationToken in one and argCancelationToken in the other, spelled as each already is. The status check and disposal of responseMessage stay exactly as they are, and exceptions still surface at the await. This is a pure refactor, so the existing tests for success and failure paths should still pass without changes.